When I refresh the browse window while it shows search results, it issues a normal data request for the search-results item rather than re-running the search. It should re-run the search. The breadcrumbs should also be wired so the window's view model shows the breadcrumb trail.

Today NavigateRefreshHandler always publishes PresenterEvents.WindowDataRequest with VM.CurrentItem. That is correct for ordinary containers. When the current item is a search result set, though, the request goes down the plain data-loading path, so refresh does not repeat the search. The fix is to branch on VM.CurrentItem.ContainerType. If it equals Shared.Common.ContainerTypes.SearchResults, I publish WindowSearchRequest with the same item. Everything else keeps WindowDataRequest. I am branching here rather than making the data handler understand search items, because the search request already exists as its own event. A test should check that refreshing on a search-results item publishes WindowSearchRequest, and that refreshing on any other container type publishes WindowDataRequest. One thing still needs a look: whether VM.CurrentItem can be null when refresh fires, because the type check would then fail before anything is published.

Separately, the constructor creates a BreadCrumbsPresenter but never assigns its VM to VM.BreadCrumbs. The breadcrumb view model probably isn't reachable from the window's view model today. I set that right after constructing the presenter. Related work in the presenter subscribes the viewer item delete and rename requests to the mediator.